The pin game the boss offers on screen 57 should be the boss game with its computer opponent. Its result must still reach the screen as won, lost or closed by the player, so the boss scene can move on to the right outcome after each game.

Screen57Manager expects a pin game it can start with a PinClosedDelegate and tell when the UI close button is pressed. It then gets back a PinGameCloseState of Won, Lost or Closed. BossGameScript already plays the computer-opponent game and raises on_game_finished with a bool. It has no way to take that delegate or to handle a close. So I am pointing the manager's field at BossGameScript and giving the script the small API the screen needs. I am not keeping a separate pin-game script, because that would duplicate the game logic.

The new StartGame overload stores the delegate, resets the board with InitializeGame(mDifficaultyLevel), and then calls the existing StartGame. It subscribes a handler to on_game_finished that maps the bool to Won or Lost. It unsubscribes before subscribing, so a replay does not fire the callback twice. OnUICloseButtonPressed reports Closed. The manager's other calls into the old script still need a check against the new type.

A test should open the boss game from the screen and drag white coins against the computer until the game ends. It should check both the winning and the losing transition.